In the ROOT document that a screen's form produces, combo and spelt boxes put the shown text in the element text and the code only in the CODE attribute. Every other control, and documents built by MyXMLEdit.CDataTableToXml, carry the value itself in the element text. Anyone reading the element text gets a name for these boxes and a value for everything else. A spelt box with typed text but no picked entry also reports an empty value. The element text should always be the control's value, with the code and the shown name both still available.

Today `Value` returns `CodeValue` for a `MySpeltBox`, and `SelectedValue ?? Text` for a `ComboBox`. The save loop then throws away the plain element for both kinds. For a spelt box it builds a new one whose text is `TextValue` and whose CODE is the code. For a combo box it builds one whose text is `Text` and whose CODE is `SelectedValue`. So for these two kinds, the element text is the display name. That clashes with the class's own loading rule, under which an element without CODE gives the code by its text. It also clashes with how every other control is written. When nothing is picked in a spelt box, `Value` is empty even though the user typed something.

I don't want to rebuild the element per control type. I'll keep the element built from `Value(control)` for all controls and only add attributes: CODE, which is the raw code and empty when nothing is picked, and NAME, which is the shown text. For spelt boxes, `Value` falls back to `TextValue` when `CodeValue` is empty, so typed-only input survives as the value. Combo boxes already fall back to `Text` through `??`. Keeping CODE even when it is empty lets a reader tell a picked code from typed text. This is better than dropping the attribute, which would make the element look like a CDataTableToXml row. `Value` probably feeds other checks too, such as the required flag. A spelt box with only typed text would now count as filled, so those callers need a look. I also need to check how the loader reads an element whose CODE is present but empty.

`CXmlToDataTable` has to change as well. It currently copies `InnerText`, which used to be the shown name for these boxes and would now be the code. It should take NAME when that attribute is non-empty and fall back to the text otherwise. Tables built from form XML then keep showing names, and XML without NAME behaves as before. The class summary needs rewording to describe the new layout.

Tests should save a form with a picked spelt box and a picked combo. For each, the text should be the code, CODE the code, and NAME the shown text. An unpicked spelt box with typed text should give that text as the element text, an empty CODE, and NAME equal to the typed text. A combo with no selection should get an empty CODE and `Text` as the element text. Finally, running `CXmlToDataTable` on that output should yield the names, and running it on XML without NAME should yield the inner text.